In the missing-group-level helper, the inner loops over each application's groups use the generic name `item2` for their loop variable. That hides what is being iterated. The variable should have a name that says it holds a group and its levels, so the missing-level calculations read clearly. Behaviour must not change.

In `DaliMissingHelper` there are two methods with the same nested loop. The outer loop deconstructs each entry into `app` and `gr`. The inner loop iterates `gr` with a variable called `item2` and immediately deconstructs it into `grp` and `lev`. In the second method, the loop then assigns `retval[app][grp]` the distinct levels minus those in `existingGroupLevels[app][grp]`. The name `item2` only says "the second item". It tells the reader nothing about the grouping, so the reader has to work out the shape of `gr` before the deconstruction makes sense. I'm renaming it to `groupLevels`, because each element pairs a group with its level list. This is the same kind of cleanup going on in related files, such as `item1` becoming `attribute` and `key2` becoming `broadcastKey`.

The rename is purely local to each loop body, and the deconstruction into `grp` and `lev` stays as it is. I'm keeping the explicit deconstruct rather than folding it into the foreach header, to keep the change minimal. I'll check that no other `groupLevels` identifier is in scope in either method, so there is no shadowing conflict. No new test is needed. The existing tests for missing-level results should pass unchanged, since semantics are identical, including the case where an absent group yields an empty existing entry.